On the trash receipt screen, the list of trash lines keeps showing old accepted totals after a document is created. When an order has only one trash item, that line's accepted total is never filled in at all. The list should always show what the service actually recorded.

After a document is created, the code calls `_orderService.SetQtyProduced` and `GetSelectedTrashDetails`. That refreshes the order's produced quantity and the selected item's details, but never the list's lines, so each line's accepted total stays as it was on load. In `LoadTrashes`, the per-line totals are summed from `_bomService.GetTrashDocuments`, matching TrashLine to the item Id and counting a null QTY as zero. That summing sits in the `else` branch, so the single-item path only selects the first item and loads its details, and its line gets no total.

I'll turn that `else` into a separate `Trashes != null` check so the summing runs for one item or many. I'll also call `LoadTrashes` in the post-document refresh, which runs whether the document succeeded or not. I could patch only the selected line's total in place, but reloading reuses the same summation from the service, so the list can't drift from what was recorded. One thing still needs a look: whether reloading a list with several items resets `SelectedTrash` or the user's selection. In the single-item case the item is reselected and its details reloaded again, which is harmless.

Tests should pin down three cases. A single-item order shows its summed total. After a document, each line's total equals the sum of the matching documents. A failed document still refreshes the list.